When devices are imported or added, a device's tag is only renamed if the name is already in the global list of used names and also already in the current device list. A tag that clashes with just one of the two is left unchanged, so duplicate device names can end up in the configuration. Any clash with either source should trigger a rename, and the reported renames should reflect that.

Right now the do-while loop appends "1" to item.tag only when the tag is in Program.usedName and, nested inside that, also exists in currentlistDevice. The loop's exit condition has the same conjunction. So a tag taken only in usedName, or only by a device in currentlistDevice, passes through untouched. The comment above the loop already says "and", which shows the intent was misread as both sources having to agree. What's actually wanted is that the tag is free in both, meaning a conflict in either one has to force a rename.

I'll flatten the nested ifs into a single OR check and use the same OR in the while condition, so the two stay symmetric and the loop only exits once the tag is free everywhere. The RTU address part and its isSBLike/isAqlLike guard stay as they are. The comment changes to "or". Edge cases a test should cover: a tag present only in usedName, a tag present only in currentlistDevice, and a chain like P1→P11→P111 where each step collides in a different source. The existing address-bump case should still behave the same.